The old legion battlefield manager remembers only the battle's header, its actors, the raw building list, notices and the outcome. Several things the server pushes during a battle are lost: who holds each building and how many defend it, each building's score, the colour of captured hexes, the two camps' running scores, the sign-up status, the combats in progress and the combat reports. Screens and tests cannot read any of them. The manager should keep this state up to date as the pushes arrive, so the battlefield can be shown and checked.

Today the manager's battle setup resets MapID, StartTime, TimeLength, the two legions, WinCamp and Notices. InitActorData fills Actors, and InitBuildingData clears Buildings and stores each MSG_LB_Building by its Index. Nothing records how a building changes during the battle. Nothing tracks hexes, scores, combats or reports, and the actors' Command values are never changed by combat events. That is the gap: the pushes for building updates, hex colours, scores, fight start and fight over, and the report list have no home in client state.

I'll keep Buildings as the raw protobuf map, since other code may read it, and add a parallel BuildingStates dictionary keyed by int. Each BuildingState holds the original building plus the fields that change: holder camp, defence and total counts, actor ids, and the score with the camp that scored it. Keeping this live state in a separate object avoids writing into protobuf messages that belong to the last init push. InitBuildingData fills both maps in one pass and seeds each state's ActorIds from building.Actors. UpdateBuildingDataByIndex ignores an unknown index instead of creating a half-empty entry. The score push identifies a building by coordinates rather than by index, so UpdateBuildingScore matches on Nz and Nx.

Hexes is a dictionary keyed by (z, x) that holds the camp. The update carries three parallel repeated fields, and I loop only as far as the shortest one, so a malformed push cannot go out of range. The battle setup clears Hexes and Combats and zeroes ScoreA and ScoreB. It does not clear Records, because InitReportData replaces them wholesale, and it does not clear BuildingStates, because InitBuildingData rebuilds them.

Each combat gets a Combat entry keyed by id, holding its time, position and both sides' actor ids. On FightStart every known actor on either side gets the BacCombat command. FightOver removes the combat and sets each side's actors to Dead if not living, otherwise Escape if it escaped, otherwise Idle. This reset happens even when the combat was cancelled, so actors never stay stuck in combat. Only a combat that was not cancelled becomes an MSG_CombatRecord, copied field by field from B_Clt_LegionBattlefieldCombatEnd including both id lists, and inserted at position 0 so Records stays newest first. Actor ids missing from Actors are skipped quietly. I use Linq's Concat to walk both sides of a combat at once, which needs a using for System.Linq.

The message handlers still need to call these methods. They probably live in other handler files, and I need to check that each push maps to the right method with the right casts (uint to int for Index and coordinates, uint to BattlefieldActorCamp for camps). CurBattleLegionBattleSignStatus is a plain field for the sign-up push to set.

Tests should drive the handlers through the loopback socket that the new LegionTests use. They should check that:
- a building update changes camp, counts and actor ids, and an unknown index changes nothing;
- a score push lands on the building at the matching Nz and Nx;
- hexes and scores are stored, and the battle setup clears them;
- FightStart puts the listed actors into BacCombat;
- FightOver removes the combat, sets Dead, Escape or Idle correctly, and puts a record at the front of Records;
- a cancelled combat resets its actors but adds no record.